When a game button's Order changes and it should move later in the menu, it ends up one slot past where it belongs. Buttons that move earlier land correctly. The menu should always show buttons sorted by Order, whichever way an item moves.

In SetItem, once base.SetItem has run and the stored Order at that index differs from the item's Order, the code scans _gameButtonsOrder to find the insertion point, stopping at the first matching position. That lookup runs while the item's old entry is still in _gameButtonsOrder. When the target lies beyond the current index, the stale entry is counted as one of the preceding slots. After the old entry is removed and the item reinserted, every later position has shifted down by one, so the item lands one place too far.

The simplest fix is to decrement newIndex when it is greater than index. Taking the old entry out before scanning would also work, but it reorders the steps the rest of the method, and the handler comment about Items[index], rely on. When newIndex is less than or equal to index, the result is already correct and stays as it is. Tests should cover moving an item forward, moving it backward, moving it to the last position, and an Order change that leaves its position unchanged.